The search-friend screen script is hard to read. Local variables have vague names like `temp` and `obj`, and one local, `name`, hides the component's own `name` property. A flag that only ever holds 0 or 1 is declared as an `int`. Each result row is also parented to the list container twice in a row.

I'd like this script cleaned up to match the naming pass going through the other UI screens. Search, the result list, preselection and add-friend confirmation must behave exactly as they do now. The goal is that the next person to touch this screen can follow it without guessing what each variable holds.

The script has four main parts. OnSearch clears the list, trims the input field's text, and calls APIManager.Instance.SearchFriend only when the trimmed text is non-empty. The API callback builds an Info per JSON entry in a local called `temp`. It leaves the name unset when FirstName is the text "null", and sets imageUrl to empty when Avatar is empty or "null". CreateList then instantiates a row per Info and configures the PlayerInfo component through a local called `obj`. OnPlayerSelect decides whether to show the add-friend confirm based on an `int isAdd`.

Nothing here is broken in a way a user sees. The cost is readability. `name` inside a MonoBehaviour shadows the inherited `name` property, which is confusing at best. `temp` and `obj` say nothing about what they hold. `isAdd` is misleading twice over: it is used as a boolean, and it is set when the id is already in friendsId, so it really means "is already a friend", not "should add". The other UI scripts are getting the same treatment (`_data` becomes `opponentJson`, `GridLayout` becomes `headerGrid`, `temp` becomes `row`), so this file should follow the same pattern.

My plan is to rename in place, not restructure. `name` becomes `searchText`, `temp` becomes `info`, and `obj` becomes `playerInfo`. `isAdd` becomes `bool isFriend`, and the check becomes `!isFriend`. I also want to drop the second `go.transform.SetParent(Parent, false)` in CreateList. The row is already parented to the same Parent with the same worldPositionStays argument right after Instantiate, so the repeat call is probably a no-op. I could go further and pull row setup into a helper, or collapse the friendsId scans into a Contains call. That would change the shape of the code more than a naming pass should, and it makes it harder to check that behaviour is untouched, so I'm leaving those alone.

There are a few edge cases to keep intact. The toggle listener lambda captures the renamed local. Because that local is declared inside the loop body, each row still closes over its own PlayerInfo, just as it did with `obj`. In create-game mode, `isOn` has to stay set before AddListener, so preselected rows don't fire OnPlayerSelect. For friends outside create-game mode, the toggle is still hidden. The `searchText != null` check is redundant after Trim, but it is harmless, and removing it is outside a rename.

Nothing outside this file depends on these locals, since they are all method-scoped. PlayerInfo's fields (`id`, `index`, `playerNameTxt`, `PhotoUrl`, `UserPhoto`, `PlayerSelectToggle`) and the PlayerData and PlayerInfoData lists keep their names. The matching cleanups in CreateGameNew, InfomationMenu, FriendListScreen and StatisticsPopup are independent cleanups of their own code.

A test should pin down the current behaviour:
- A whitespace-only search sends no request and leaves the list empty.
- A "null" FirstName leaves the name unset.
- An empty or "null" Avatar shows the default sprite.
- In create-game mode, ids already in GameUserData appear checked without triggering OnPlayerSelect.
- Outside that mode, rows for ids in friendsId have their toggle hidden.
- Turning on a toggle for a non-friend sets addFriendId and opens the ADDASFRIEND confirm.
- Each row ends up a direct child of Parent exactly once.